Loading an INP file in which a pipe names a node that is never defined currently succeeds and leaves a pipe with a dangling end in the network. Such a file should be refused at load time, with a clear message naming the pipe and the missing node, so a broken network is never shown or edited as if it were valid.

BuildFromInp parses the sections and calls BuildRelation, then returns without checking whether every link resolved both of its end nodes. I plan to check this right after BuildRelation. If any link has a null StartNode or EndNode, the load throws InvalidDataException naming the pipe and its unresolved Node1 or Node2. Rejecting the file is better than silently dropping the pipe, because dropping it would hide the data error. The map's SetData should then show an empty network. Another test checks that for a bad file.

CheckValidate's "端点缺失的管线" category still has to be exercised, but the current validation test feeds it "P3 J1 X", and the reader now refuses that line. So the test INP leaves out P3. After loading, the test adds a PipeViewModel P3 from J1 to X to net.Links by hand and calls BuildRelation again. The remaining expectations should stay as they are: J2 and J5 are still isolated and P3 is still reported as missing an end.